Several places in the task-list and stream code need to read a variable's engineering unit from its description, for example "[kg/h] Fuel", and work out what kind of quantity that unit stands for. They also need a pressure along a pipe given its two end pressures. Right now there is no shared way to do any of this, so those callers have nothing to call. The module that already handles stream units should answer these questions in one place. Auxiliary variables whose description carries no unit should get a sensible default, and an unknown unit should be reported as unknown rather than guessed.

The module already has the pieces for unit handling. `IsThisUnitType` tests a unit against a type code, `IsHDutyUnit` recognises heat-duty units, `GetMassUnit` splits off a time unit, `GetBalanceBasis` gives a balance basis, and `GetAuxType` gives an auxiliary type. `GetStreamFact` works from a variable type string such as "C". What is missing is a single routine that turns a unit string into the type codes the task lists use. Also missing are small helpers that pull a bracketed unit out of a description. The callers expect these, so I am adding them here rather than parsing brackets again in each caller.

The classifier's order of checks matters, because one unit can pass more than one test. I trim and uppercase the unit first, and an empty string returns "". Then I test temperature, then pressure, then heat duty. Next, if `GetMassUnit` yields a time part that `IsThisUnitType` accepts as "TM" and the balance basis is at least zero, the unit is an amount per time and I return "MF". Otherwise a basis of exactly zero means "M". After that I test concentration, and anything left falls to `GetAuxType`. That function's "U" means unknown, so I return "" and clear the auxiliary type rather than pass "U" through. A mass-per-time unit must not be caught as "M", and that is why the time-unit check comes before the basis-zero check.

The bracket parser needs both an opening and a closing bracket. If either is missing, it leaves both the description and the unit untouched. That lets a caller preset a default unit and rely on it surviving. When it does find a unit, it stores it trimmed and uppercased. The description keeps the text before and after the brackets, joined and trimmed. I keep the `VarTP` argument in the signature for the callers even though the parsing does not use it.

There are two auxiliary-variable helpers. The first looks up the ID with `GetVectorIdx` in `BDT.A.ID`. It returns the unit in brackets, or the caller's default when the description has no unit, and can strip the brackets from either result. The second uses the passed description, or the variable's own description when that is empty. It reports the variable type through `VarTP`: "" means the description holds no unit, and "U" means it holds a unit the classifier cannot place. Keeping those two apart is the point, so a caller can tell "no unit given" from "bad unit given".

I also add two enums, each with the single member value the callers need (`kJkgK` and `Kelvin`, both 2), and a pipe pressure helper. The pipe temperature is taken as the mean of its ends, so the pressure is taken on the straight line between P1 and P2, which is their arithmetic mean. A log-mean or a flow-weighted value would not match how the temperature is treated. Alongside this, other files add the concentration-vector and mole-fraction routines and a Wilson-parameter lookup. They also pass extra zero arguments to `CritWater`, `CalcSteam1` and `CalcSteam2`, probably to match those routines' current parameter lists. That still needs a look to confirm.

A test should pin down the following. "[kg/h] Fuel" gives "KG/H" and "Fuel". A description with "[" but no "]" is left unchanged. An empty unit classifies as "". An unknown unit classifies as "" from the classifier but as "U" from the auxiliary helper. A mass unit alone gives "M" and a mass per time gives "MF". The default unit comes back when the description holds none, with `NoBrackets` removing the brackets. The mean of 10 and 20 is 15.